Large subtitle lines currently need a separate "largeSubtitle" style in the GUI skin. That means two styles have to be kept in step, and if one is missing the large lines break. Large lines should use the normal subtitle style, drawn bigger around the centre of the subtitle area, with the amount of enlargement adjustable.

Today the drawing code picks between subtitleStyle and largeSubtitleStyle. It uses the large style when the message is large and not queued, then hands the centred subtitleRect to GUIx.LabelShadow. So the look of a large line depends on a second skin entry that has to match the first in font, alignment and shadow. I would rather keep one style and get the size by scaling. I compute the centred rect once. When the line is large and not queued, I multiply GUI.matrix by Matrix4x4x.ScaleAtOrigin about Rectx.GetCenter(r), using a public largeScale with a default of 1.5. Then I draw with subtitleStyle every time.

The scaling has to come after ScaleGUIToHeight, so that it builds on the height scaling and does not replace it. Scaling about the centre keeps the line centred both across and up and down. Otherwise the line would drift toward the bottom-right. The matrix isn't put back after the label. That is probably fine if nothing else draws later in this OnGUI pass, but it still needs a look.

A test should check two things. First, queued lines and normal lines draw at 1× with subtitleStyle. Second, a large line that is not queued is scaled by largeScale, and the centre of its rect stays where it was.